Test windows leak from one test into the next. When a test leaves a form open, the dialogs and message boxes of a later test can end up attached to it. The outcome then depends on test order. Each test should start with no stray windows from earlier ones.

`Usa` is what every test calls to point `mySession` at its database, the way FrmLogin does after ADMIN logs in. It only resets the session. It does nothing about the forms still listed in `Application.OpenForms`. A form an earlier test created and never closed stays there, and the next test's dialogs can be taken by that leftover window instead of its own. Since every test already goes through `Usa` first, that is the natural place to clear the slate, rather than adding cleanup to each test or to a teardown.

I snapshot `OpenForms` with `ToList()` before disposing, because disposing a form removes it from that collection while I loop over it. I use Dispose rather than Close so a form's closing handlers can't raise prompts or cancel the close. I call it before building the new session, so nothing left from the old test lives on with the new connection. A test should open a form, leave it open, call `Usa`, and check that a new dialog still works.